The horizontal stack panel container is being moved out of the Candide UI container namespace. It is being replaced by its Calratec UI counterpart, CalratecHorizontalStackPanel. The settings main panel's button row still refers to the old type and needs to switch so the UI keeps building and laying out the same way.

SettingsMainPanel holds its Yes/No button row in a readonly field typed as CandideHorizontalStackPanel, from Calratec.CandideUI.Containers. Many other files are moving from that type to CalratecHorizontalStackPanel in Calratec.CalratecUI.Containers, including the keybind and coin displays, the top panel windows, the dialogue window and the aura window. This file needs the same treatment. Otherwise it keeps depending on the old type, or stops compiling if that type goes away.

The fix is to add a using for Calratec.CalratecUI.Containers and change the field type. I keep the existing Calratec.CandideUI.Containers using because the file probably still uses other containers from there, starting with its base class CandideUiContainerSingleItem. Where _buttonPanel is constructed later in the file, it probably also names the type and needs the same rename. I'll check that, along with any members the panel relies on. A test or manual check should confirm the settings dialog still shows its title and both buttons laid out horizontally.